The runner dispatcher only hears a runner's base touches while it keeps a subscription made at activation and dropped at play cleanup. Runners that enter or leave the collection another way can be missed, or heard twice. Every runner in the collection should be heard exactly once.

Right now the dispatcher adds its OnRunnerBaseTouched handler to OnBaseTouched when it activates a new batter-runner. It removes the handler in cleanup when a runner scored, batted in or retired and goes Inactive. The subscription follows the activation state, not whether the runner is in the collection. A runner placed straight into RunnerCollection, probably the way the tests place runners on bases, is never hooked. A runner activated again after cleanup may get hooked more than once. A runner removed or disposed by the collection keeps the handler.

I want RunnerCollection itself to report membership. It gets added and removed events, default-initialised to empty delegates so nobody has to check for null. AddRunner raises the added event. RemoveRunner raises the removed event only when the removal succeeds, and before Dispose, so listeners still see a live runner. The loop that disposes every runner and resets the list also raises the removed event for each runner first.

The dispatcher subscribes to these events in its constructor and unsubscribes in its teardown. It hooks and unhooks OnBaseTouched there instead of in activation and cleanup. Its teardown loop still unhooks each runner, which is harmless.

A test should check that a runner added to the collection reaches the dispatcher's handler once when it touches a base. It should also check that the handler no longer fires after the runner is removed.